The label designer's enum of table kinds uses member names that no longer match the vocabulary used elsewhere for the tables. The main parcel table and the sub-package table should be referred to as Glowna and Podpaczki, matching the wrapper helpers OpakujGlowna and OpakujPaczki. The carrier field editor has to keep inserting the correctly wrapped column identifier for each table kind after the rename, or building it will fail.

In the carrier field editor, the handler that inserts a column into TxtWartosc casts DataContext to PolePrzewoznikaViewModel. It then picks a wrapper from DefinicjaWyswietlonegoPola.Tabela. Today it compares against RodzajTabeliEtykietatora.Paczka to call OpakujGlowna, against Fragmenty to call OpakujPaczki, and against Towary to call OpakujTowary. Any other value throws NotImplementedException. Once the enum members become Glowna and Podpaczki, the Paczka and Fragmenty references no longer compile. So this file has to follow the rename, and every other user of those members probably does too, which I still need to check across the project.

I only swap the names in the conditions and the comment. The mapping stays as it is: the main table uses the main wrapper, the sub-package table uses the sub-package wrapper, Towary is unchanged, and unknown kinds still throw. I considered turning the if-chain into a switch, but that is unrelated to the rename, so I leave the structure alone.

If enum values are saved to disk as names rather than integers, older stored definitions might stop loading. I need to check how DefinicjaWyswietlonegoPola.Tabela is persisted before I rely on that.

A test should pin down that each table kind inserts the matching wrapped text: Glowna gives OpakujGlowna, Podpaczki gives OpakujPaczki, and Towary gives OpakujTowary.